In the download callbacks of LightGameSDKHelper's download listener, the Logger.Info calls wrap their string literal in a redundant extra pair of parentheses. The code still works, but the doubled parentheses look like a tuple or a leftover edit and clutter an otherwise simple listener. Clean these calls up so they read as plain single-argument logging calls. Logged text and behaviour must stay exactly the same.

Each download callback in this listener (the progress handler, OnDownloadPaused, OnDownloadFailed, OnDownloadFinished, OnInstalled) logs a fixed Chinese status message through Logger.Info. Every one passes the literal as Logger.Info(("...")). In C# a parenthesized single expression is just that expression, not a tuple, so the argument is already a plain string. The extra parentheses have no effect. They only make the calls look odd and might invite someone to "fix" them into something else. Whether they came from find-and-replace or copy-paste is unclear and doesn't matter here.

The fix is to drop the inner parentheses at each call site and leave the message text byte-for-byte unchanged. I'm not adding a helper or constants for these messages. That would be a larger refactor than this cleanup warrants. The sdkHelper.OnRewardStatus calls that follow in the pause, failure, finish and install callbacks stay as they are. The progress handler still only logs and never forwards, as its comment says. Nothing else in the file needs to change. Because the compiled argument is identical, there is no new behaviour to test. A quick compile check, plus maybe a glance at log output during a download, is enough to confirm the messages still appear unchanged.